The core UI and input library has been renamed, and the drawing screen no longer builds against it. Screen locations are now named edge-first (left-top, right-middle, center-middle), the left mouse button has a new enum name, and the centre location seems to take an explicit offset. Other screens are already being moved over. The drawing screen needs the same update so it compiles again. Its layout must stay as it is: the panel centred, the tool and brush palettes and the slider in the top-left corner, and the colour picker running full height down the right edge. Pen and mouse handling must behave as before.

The drawing screen places every control through GameUI.Location with a ViewLocation value and optional pixel offsets. It reads the left mouse button through input.IsButtonPress, IsButtonDown and IsButtonRelease with MouseButton.Left. The draw panel is centred with ViewLocation.MiddleCenter. The tool palette button, the tool palette, both brush palettes, the slider and the pen-only BelsaRel mode button all hang off ViewLocation.TopLeft with offsets. The colour picker is moved to ViewLocation.MiddleRight with only a negative width offset. None of these names exist in the core anymore, so the file fails to build.

The related changes show the new vocabulary. TopLeft becomes LeftTop, the centre location becomes CenterMiddle and is called with Vector2.Zero rather than on its own, and MouseButton.Left becomes MouseButton.LeftButton. ViewState.Running, SwipeMode.Automatic and TextAlign.Center are renamed too, though this screen doesn't seem to use them. The job is a mechanical rename, so I keep every offset expression exactly as it is for the top-left controls. Those offsets already encode the spacing the screen was tuned for, like the +15/-15 margin and the 1.75f and 7.2f/6.0f multipliers on the button size. I considered adding a local alias or an adapter for the old names. That would keep two vocabularies alive while the rest of the project moves to the new ones, so I'll just use the new names directly.

The centre call for the draw panel becomes Location(CenterMiddle, Vector2.Zero). The dialog code does the same thing, which suggests the single-argument overload is gone or means something different now. A zero offset keeps the panel exactly centred, which is what the old call did.

The colour picker is the one spot where a bare rename is not enough. The picker is GameUI.ReferenceHeight tall and is positioned with Move, which I expect sets its top-left corner. If the new RightMiddle resolves to the midpoint of the right edge, moving the corner there would push the picker half a screen down. So I pass -_colorPicker.Height / 2 as the vertical offset alongside the existing -_colorPicker.Width. I still need to look at how the new Location treats the vertical component and its sign. The other code uses a negative y to move downward from the top, and I should confirm that convention holds for RightMiddle before trusting the half-height shift. The old MiddleRight probably accounted for this somewhere, but I shouldn't rely on that.

For input, the three cursor flags sampled for Update, plus the separate release check that clears _isCursorMoving and _penAngleInitialized, all switch to MouseButton.LeftButton. They keep sampling the same button in the same frame, so press, drag and release ordering stays the same. The pen-only branch still moves the slider right to 200 plus the mode button width plus 15 and hides it, with only the location name changed.

A full layout test is probably too much, but some checks are worth having. At the reference resolution, the draw panel's centre should equal the screen centre. The colour picker's right edge should sit on the screen's right edge, and its top and bottom should match the screen's top and bottom. The tool palette button should sit 15 units in from the top-left corner. A simulated left press, hold and release should set _isCursorPress, _isCursorDown and _isCursorReleased in turn, and the release should reset _penAngleInitialized.